When the stack count in a container slot changes but the item stays the same, the panel's stored total (`storage`) is not updated. The shown total then drifts from what the slots actually hold. Any count change in a slot should update the total correctly.

Right now `slotUpdated` handles three cases. A newly filled slot adds only its own share to `storage`. An emptied slot or a changed item id calls `calculateRecive()` for a full recount. If the id in `lastItemsInHolder[num]` still matches `holder.CurrentItem.Id`, nothing runs, so a stack growing or shrinking in place leaves `storage` stale. The doc comment even describes this as the intended behaviour, but it is the bug.

I could compute the difference from the old count, but nothing here records the previous count per slot, only the previous id. So the simpler fix is to make the else branch unconditional. Any non-empty update that is not a fresh fill then triggers `calculateRecive()` and refreshes `lastItemsInHolder[num]`. That costs a full recount on every count change, which is probably fine for a container panel. I will also update the comment so it says that same-id count changes recount too. A test should change only the stack size in an occupied slot and check that `storage` matches the sum over all slots afterward.